Stream formats are named differently across our libraries. The SDP media description speaks of packetization-specific values such as `H264PktNALU` and `H265PktFU`, while other parts use names like `HEVC`, `Undefined` or `G711U`. We want one shared set of codec-level names (H264, H265, MJPEG, PCMU, NONE and so on) used everywhere, so that a format read from SDP can be passed straight to the AVI, settings and frame-inspection code. Once SDP reports H.264 or H.265 under the shared names, its lazily parsed fmtp details (packetization mode, sprop parameter sets, max-don-diff, config) must keep working.

In the SDP media description, several getters parse the fmtp line lazily, and each is gated on `this.Format`. The H.264 getters (packetization mode, SPS and PPS) call `ParseH264ExParameters` only when the format is `StreamFormat.H264PktNALU`. The H.265 getters (VPS, SPS, PPS and `sprop_max_don_diff`) call `ParseH265ExParameters` only when it is `StreamFormat.H265PktFU`. The config getter switches on the same two values to build extra data. With the shared enum, an H.264 or H.265 stream is reported as plain `H264` or `H265`. If these gates still test the old packetization names, they never match, every sprop getter returns its empty default, and Config stays null.

Packetization is already a property of its own, `packetizationMode`, read from fmtp. Putting it into the format value as well says the same thing twice, and it is not how the other consumers name formats. I could map the shared names back to the old ones inside this file, but that keeps the duplication alive. Testing directly against `StreamFormat.H264` and `StreamFormat.H265` is simpler and matches the AVI handler mapping, the device settings samples and the frame-type helper. I still need to check where `Format` is assigned from the rtpmap encoding name, so that it now yields `H264` and `H265`.

The existing guards stay as they are, only with the new format names. Packetization mode defaults to 0 only on the H.264 path, and any other format returns -1. The H.264 sprop getters rely on `h264SpropParameterWasParsed`. The H.265 getters rely on null content or -1. In the H.264 config case, a null result is computed once and stays null on later reads. The comment in the H.265 config case cites a line number ("339") that may no longer be accurate, so I should look at it.

A test should feed SDP with an H.264 rtpmap and fmtp and check that `Format` is `H264`. It should also check that the packetization mode is parsed, that it is 0 when absent, and that SPS, PPS and Config come out non-null. A matching H.265 case should check VPS, SPS, PPS and max-don-diff. Finally, a non-video format should return -1 for packetization mode and trigger no parsing.